The generated table classes, such as TableDefPkVAT, are no longer published under the MelvoNia.Model namespace but under LannoDex. The import form for DefPkVAT and the other programs still point at the old namespace and need to follow so the solution builds again.

Today this import form pulls in Model through a using directive nested inside the MelvoNia namespace. Inside that namespace it resolves to MelvoNia.Model. The tableDefPkVAT field is declared and constructed with the fully qualified MelvoNia.Model.TableDefPkVAT. Since the table types now live in LannoDex, both the directive and the qualified name stop resolving. I change the directive to LannoDex and point the field's declared type and its initializer at LannoDex.TableDefPkVAT. I keep the full qualification rather than dropping to the bare type name, because that matches how the browse programs declare the same field and avoids ambiguity.

This is a mechanical rename, so it has to land in every file at once. The browse forms, exports and the NetTable import all reference the old namespace. Entry points that used MelvoNia.Main_Program and MelvoNia.AllPrograms now take those from EMat. The program namespaces such as MelvoNia.iImport_180_250 stay as they are. There is no behaviour to test beyond a clean build and the form still creating its table instance.